String values in the generated query URLs go out raw. This covers filter literals, site lists and the channel parameter. A title such as a&b='c' therefore breaks the query string: the & starts a new parameter and the = and quotes confuse the server's parser. Space-containing literals are also left unescaped. Every string value placed into a request URL should be percent-encoded so that filters round-trip correctly.

Right now the expression translator formats a string constant as a quote, the raw value and another quote, with no escaping. The Site list is built the same way, each site wrapped in quotes and joined with commas. The request code appends channel as given. So a value containing &, =, a quote or a space leaks into the URL structure. "a&b='c'" would split into a bogus second parameter. The IsNullOrEmpty translation emits $lt(' ') with a literal space. The fix is to run each string value through Uri.EscapeDataString before wrapping it in quotes. The quotes and the $in/$lt operator syntax stay literal, because the server has to see them as delimiters. Escaping the whole assembled URL at the end would wrongly encode those delimiters and the & separators between filters, so encoding has to happen per value.

The string branch casts the object to string before escaping, which is fine because it is already guarded by the IsAssignableFrom check. I apply the same treatment to Sites and channel. Enums and numbers are not strings and stay as they are. The tests should pin the encoded form: "a&b='c'" becomes 'a%26b%3D%27c%27'. The IsNullOrEmpty expectations change to '%20', since that space literal now flows through the same encoder.